Field definitions in these message classes carry their numeric ids as unsigned literals (10347491u, 12053727u and so on), while getFieldDef is looked up with a plain int fieldId. The same id is therefore typed two different ways, depending on whether you ask for a field or read it back from a definition. Field ids should be plain signed integers everywhere, in both getFieldDef and getAllFields, across every message class that builds Fdef entries. Callers can then compare a definition's id directly with the id they looked up, without casts or surprises.

Right now each message class overrides getFieldDef(int fieldId) and getAllFields(). Both build XmlManagedMsg.Fdef objects, passing a name, a PrimitiveType, the field id and two booleans. The id in the switch cases and equality checks is an int. For example, getFieldDef tests fieldId == 10347491 after branching on fieldId % 10. Yet the id given to the Fdef constructor is written with a u suffix, so it goes in as a uint. The key used to look up a field and the key stored on the definition have different types, and anything that compares or maps them has to bridge the gap.

I want the id to be an int end to end. I'm not taking the other obvious route, which is to move getFieldDef to a uint parameter. That would change the override signature on every class and push the unsigned type out to every caller that currently passes an int. Casting at each comparison is also out, because it only hides the mismatch. Dropping the suffix on the literals keeps the values the same. Every id here is a positive number well below the int maximum (the largest I see is 12053727), so nothing overflows or changes sign. The modulo-10 dispatch, the names, the PrimitiveType kinds and the booleans all stay as they are. That includes the WString/String distinction and the true repeated flag on clients in the sibling class.

The same literal pattern appears in the sibling classes. One of them uses an uppercase U suffix and a nested switch inside the % 10 branches. Another switches directly on fieldId. Those need the same treatment, and the remaining message classes probably do too, so I'll sweep every Fdef construction rather than fix one file at a time. The Fdef constructor and any code that reads the id back should also be checked so they accept an int without an implicit conversion. If any overload still expects a uint, it needs a look.

A test should pin down, for each class, that getFieldDef(id) returns a definition whose id equals the int passed in. It should check that getAllFields returns exactly the same set of ids and names as the individual lookups. An id that fits a known bucket but doesn't match, such as 11 in the % 10 == 1 bucket, should still return null.